The Space Wars bonus game has two timing bugs. A ship that returns to the pool and is launched again quickly can be pulled back in mid-flight by an earlier delayed reset meant for its previous flight. After a success, the game-over step's own coroutines are cut off just after they start. Each ship should finish its current flight, and the game-over sequence should run to its end.

ProcShipAddList waits `sec` seconds and then calls m_ShipCtrl.ResetShipToList on the Ship it was given, without checking anything. Ship objects are reused: the method that sets m_Counter, m_Track and m_IsFlying = true relaunches the same instance. If that happens before the wait ends, the stale coroutine resets a ship that is flying again. Checking m_IsFlying would not help, because the relaunch sets it back to true. So I give Ship an int m_FlyCount that the launch method increments. ProcShipAddList records it before the wait and resets only if it is unchanged, which means only the flight that scheduled the reset can end it. Older coroutines still wake up but do nothing.

In the ST_SUCCESS branch, ProcStep waits 3 seconds, calls ChangeStep(ST_GAMEOVER) and then StopAllCoroutines. Whatever ChangeStep starts for game-over, probably a new ProcStep, is killed right away. The current comment claims End is still reached inside that call, but I'm not relying on that. Swapping the order clears the old coroutines first, and the game-over step then starts fresh ones that keep running. The comment needs rewriting to match. A test should relaunch a ship before its reset delay runs out and check it keeps flying, and should check that the game-over step runs through to the end after a success.